On weekly and monthly charts, live ticks that arrive later in the week or month do not land in the forming bar. A weekly or monthly bar is stamped with its first day, so every tick within that period should update it. A new bar should start only once the period is over.

The tick handler builds a one-price QuotationInfo from the bid and rounds its time with RoundTime(Period). It updates the last QuotationModel only when the rounded time equals last.Time exactly. For weekly and monthly bars the stamp is the first day of the week or month, and a rounded tick time probably does not always come out equal to that stamp. A tick days into the week then fails the match and probably opens a separate bar instead of raising the current bar's high.

I do not want to rework RoundTime, since other code probably relies on it. Instead I accept a tick when its rounded time is after last.Time and before the bar's end: last.Time plus seven days for W1, plus one calendar month for MN. AddMonths keeps months of different lengths correct. The end is exclusive, so a tick exactly seven days on belongs to the next bar. For every other period the end is null, and a lifted comparison with null is false, so only the exact match counts, as before.

The test should switch a chart to W1 and send a tick three days in and one seven days in. It should expect two bars, stamped start.Date and start.Date plus seven days, with the first bar's High taken from the mid-week tick.